The governments list view code in this form names the item type with the fully qualified System.Windows.Forms.ListViewItem in two loops, in the deletion pass and the insertion-point lookup. That is noisy and inconsistent with normal WinForms style. Behaviour must stay exactly the same.

Two loops in this form iterate list view rows with the fully qualified System.Windows.Forms.ListViewItem. One is in the deletion path, which walks listViewGOVT.SelectedItems and casts each item's Tag to RenbeTo.Objects.Government. The other walks listViewGOVT.Items after GOVT_InsertionIndex is reset to -1, looking for the row whose Tag matches InsertionPoint. The qualification adds clutter and does nothing useful, since this is a form in RenbeTo.Forms that almost certainly already has a using for System.Windows.Forms. I still need to confirm that using exists and that nothing else named ListViewItem is in scope, for example under RenbeTo.Objects, or the short name would become ambiguous.

The fix is to use the short ListViewItem name in both places and nothing more. I leave the Government cast qualified because that is a separate decision. Nothing changes at runtime, so I need no new test. A build should show the names resolve, and deleting and moving governments in the list should still work as before.